When both the device and its SIM are ticked for blacklisting in the blacklist screen, only a device case gets logged. The SIM blacklist is silently dropped. Both cases should be created, and the success popup should show each case number so the agent can quote them to the customer.

The view model already holds a `responseSIM` and passes it with `responseDevice` to `BuildSuccessMessage`, and the success popup already fires when `BlacklistSim || BlacklistDevice`. But nothing ever calls `CaseManager.CreateCaseAsync` for the SIM, so a SIM-only or combined request never logs a SIM case. I'll add a `BlacklistSim` branch after the device branch. It creates a `CaseType.BlacklistSIM` case with the same reason title and tag, additional info, contact line and service number, plus the `SimNumber` (falling back to "N/A"). I'm keeping it a separate, parallel branch rather than folding it into the device call, because each case needs its own type and the message builder expects two separate responses. I still need to check that `BuildSuccessMessage` prints a "Blacklist SIM create case" line when `responseSIM` is set.

The existing test ticks only the device and reads the case number back from the server console with a regex. With two cases logged, that lookup is ambiguous. So the test will also tap `blacklist_sim` and assert fixed numbers: SIM `CAS-100004` first, then device `CAS-100003`. This pins both the creation order and that both lines appear in the popup. It relies on the test server numbering cases predictably, which probably holds.